The hero cannot show a spoken line: there is nothing that fills in and places its on-screen text, so a "say" action has nowhere to go. The hero also treats the right edge of the background wrongly when it bumps into things, keeps no record of which animation it is playing, and on destroy tries to clean up a controller other than the one it actually plays animations through. The hero should be able to say lines over its head, respect the real scene bounds, remember its current animation, and tear down cleanly.

Looking at Actor, the collision handling builds four bounds from the background's processed size. negX, negY and posY are each half the width or height, but posX is set to the negative full width, so the right bound sits to the left of the left bound. It should mirror negX, at half the processed width, because world point (0,0) is the picture's centre. The two animation entry points, the direction-based one and playAnimation(string), hand the name straight to animationController and never keep it. Since other code probably wants to know what is playing, I'll store the name in _animation in both paths just before playing. OnDestroy checks and invokes destroy on animController, while every other method uses animationController. I'll point it at animationController so the one controller in use is the one destroyed.

For speech I need a small helper inside the class. If textContainer does not exist yet, it calls _createTextContainer. Then it finds the "Camera" object through AppObject.getGameObject, turns the hero's head position (its position raised by getHeight()) into a viewport point, and writes the text and that position into all six textsGUI entries. Those entries are probably the outline copies and the main label. I'll keep it private, because the callers are probably in this partial class. Recomputing the position on each call, instead of caching it, means a line follows the hero if it moves between lines.

The camera lookup assumes a "Camera" object exists, and the scene code does create one. Tests should check four things: that a spoken line appears with the same text and the same head position in every textsGUI slot; that the hero is bounded at plus half the background width on the right; that _animation matches the last animation played by either path; and that destroying the hero no longer touches the wrong field.